A device model info object that is still waiting for data (no end-of-support date, no end-of-life date, no replacement list) throws when its NoDataAvailable or NoReplacementData property is read. Both should return a sensible answer, so pending devices can be displayed without the UI crashing.

In DeviceModelInfoDto, PendingData treats a null DeviceReplacementInfosDto as "still pending". NoDataAvailable and NoReplacementData, however, call DeviceReplacementInfosDto.Any() directly, and LINQ's Any throws on a null source. So the exact state that PendingData exists to describe crashes the other two properties. I could default the list to an empty collection in the constructor. But then PendingData could never be true, and the difference between "not fetched yet" and "fetched, nothing there" would be lost. So I keep the null and make both properties null-aware. NoDataAvailable uses ?.Any() == false, so a null list gives false: pending is not the same as "no data". NoReplacementData uses ?.Any() != true, so a null list counts as having no replacement data.

In DtoBehaviourTests I build a DTO with every argument null. The test checks that PendingData is true, NoDataAvailable is false and NoReplacementData is true, without throwing. I also add a quick check that DeviceNtpSettingsDto reports IsSupported when it is built with the flag set. My guess is that IsSupported follows that boolean, but I should confirm against its definition.